The manual card-opening screen calls the service directly with one typed card number and puts a bool straight into the snackbar. The view model opens cards instead, for a list of read hand cards with the registrant as each card's remark. It needs an awaitable call that returns a code and message and does not block the UI.

Today, service extensions such as CreateDepositPay call IBAA01Service synchronously. The view calls BatchHandCards itself with a single CardInfo built from newCardNo.Text, and it catches BnException itself. Now that the view model drives opening, it holds a BatchHardCardsReq with CardIDList and BookName. These properties are JsonIgnore, so the service would never see them unless something maps them into cardinfo. I want one helper that does this mapping: each id becomes a CardInfo whose remark is BookName, and a null list becomes an empty one. It runs on Task.Run so the window stays responsive. It returns a small result with Code 0 for success. A false return from BatchHandCards gives Code 1 and "开牌失败". A BnException gives Code 1 and the exception message. I am not sure whether CardStatusInfo should reach the service; I leave it unused for now.

Keeping this as an extension next to the other service helpers matches the existing style and spares the view model the try/catch. Tests should check several things. A null CardIDList should send an empty cardinfo. Remarks should equal BookName. A false result should map to Code 1 with the fixed message. A BnException's message should come through as Msg. Other exception types still fault the task, and callers probably need a look for that.